When I reopen a saved action to edit it, any text containing a semicolon comes back cut off. Everything after the first semicolon in the value disappears. This affects the message, prompt, text, change-text and browser-string fields. The parameter listing that shows an action's saved values truncates the same way. Users lose content without warning, and if they save again the truncated text replaces the original. Editing an action and listing its parameters should show the full value exactly as it was entered, semicolons included.

Each action parameter is stored as a single string: a name, a semicolon, then the value. When the editor fills in its fields in edit mode, it reads the value with `Split(';')[1]`. That returns only the piece between the first and second semicolons. A message such as "a;b" stored under a name comes back as just "a". This happens in the show-message, show-prompt, text, change-text and web-browser-string branches. The parameter grid in the other file splits each param the same way to get a title and a value, so it truncates too.

The format uses the first semicolon as the only separator between name and value. So the right read is to split at the first semicolon and keep everything after it. I'll pass a count of 2 to Split, as in `Split(new char[] { ';' }, 2)`. Then index 1 holds the whole remainder, inner semicolons included. I could use IndexOf with Substring instead, or escape semicolons when saving. But escaping would change the stored format and break existing saved actions. The count-limited Split keeps every call site the same shape, so the change stays small and easy to check.

Some edge cases stay as they are. A parameter with no semicolon at all still yields a one-element array, and indexing [1] still throws IndexOutOfRangeException. The existing comment about that remains accurate, and I'm not changing the guards here. A value that is empty after the separator still reads as an empty string. The append-text checkbox reads a boolean, so its `Split(';')[1]` can stay; "True" or "False" never contains a semicolon. I should probably also look at other places that parse these stored strings, such as the code that runs the actions. If any of them still split on every semicolon, they would act on truncated text even though the editor now shows it in full.

A test should load a parameter like "Message;hello; world;!" in edit mode and check that tbMessage gets "hello; world;!". It should do the same for tbPrompt, tbText, tbChangeText and tbChangeBrowserString. It should also check that the parameter grid shows the full value next to the name.